In the generated EmployeeEdit controller, the step2 initialization assigns the label through a local alias, `instance`, that points at `_stpstep2`. This hides which object actually receives the label. The step2 label should be attached directly to `_stpstep2` so the generated code is easier to read, with behaviour left the same.

Right now, after the container is initialized and added to `_stpstep2.ChildElements`, the code declares `var instance = _stpstep2;`. It then uses `instance` inside a separate block to set `AssociatedLabel` to a new `MVCViewLabel`. That label has the step's resource key, Id "step2Label", and fixed text "Step2". The alias adds nothing, since it refers to the same object. A reader has to trace it back to see that the label belongs to the step field. I'll drop the alias and assign `_stpstep2.AssociatedLabel` directly.

I'm keeping the inner braces and the comment about the label. The comment about registration happening after the container and label are attached stays where it is, and the order of attachment before registration is unchanged. Renaming or reusing the alias elsewhere would not help, because nothing else visible uses `instance`. The compiler will flag any remaining use I missed. A test should confirm the step still ends up with a label whose Id is "step2Label" and whose text is "Step2".